The customer service contact form records a case time that loses the afternoon. A case filed at 14:05:09 is stored as 02:05:09, with nothing to mark AM or PM, so staff cannot tell when it was really filed. The form's checks are also too loose. A residential phone only has to begin with XXX-XXX-XXXX, and a contract number only has to begin with seven digits, so entries with extra characters after them get through. The wanted outcome is a 24-hour case time and checks that accept only the exact formats.

In the submit path, after the fixed case fields such as caso_tipo, caso_ofic and caso_fecha are set, caso_hora is filled from DateTime.Now.ToString("hh:mm:ss"). The hh specifier is the 12-hour clock and the format has no AM/PM marker, so afternoon times fold onto morning ones. I could add a "tt" marker, but that makes the stored text depend on the culture. The simpler choice is HH, the 24-hour clock, which keeps the same eight-character shape and removes the ambiguity. I'll update the comment beside it to match.

In ValidateFields, phoneNumberFormatRegex is ^(\d{3}[-]\d{3}[-]\d{4}) and numContratoRegex is ^(\d{7}). Both are anchored only at the start, so "787-555-0321x" or a contract with trailing text matches. The contract check also has a Length test alongside it, but the phone check has nothing else. Adding $ to both anchors them at the end. I'll also correct the comments, including the one above the atelefono_res check. The same loose phone pattern probably appears in other view models too, such as the pre-authorization telephone and fax check, so those need a look and should get the same anchor for consistency.

A test should pin the 24-hour time. The case time is set before the later validation runs. If that validation fails, for example when the contract "9999999" cannot be validated, the contact stays on the view model. A test can then read caso_hora, parse it as a TimeSpan, and assert that it falls between just before and just after the tap. That only proves something when the test runs in the afternoon or in the hour after midnight, but it does hold then. Further tests should cover a phone number and a contract number with trailing characters, and show that both are now refused.